When Android recreates a gallery page on its own, for example after a configuration change or after restoring the app, the page ends up with no image URL and shows nothing. The recreated page should load the same image as before.

GalleryItemFragment keeps the URL only in the _imageUrl field, set by the constructor that takes a string. When Android re-instantiates a fragment, it uses the parameterless constructor. That leaves _imageUrl null, so OnViewCreated calls LoadImageUrl with null. The existing doc comment already admits this. The fragment's Arguments bundle is the state the framework carries across recreation, so the URL belongs there. I also considered saving it in OnSaveInstanceState, but Arguments is the standard route and needs no extra lifecycle override.

In the string constructor I'll build a Bundle with an "ImageUrl" entry and assign it to Arguments. I'll keep the field assignment too. In OnViewCreated I'll fall back to Arguments?.GetString("ImageUrl") only when the field is null, so an instance created directly behaves exactly as it does now. A fragment built with no arguments still gets null, as today. I'll update the doc comment to match. A test should recreate the page through the parameterless constructor with those arguments and check that the same URL is loaded.